When more than one scale of this class is in use, the connectors step on each other. Factor updates queued for one scale can end up on another. Reconnecting can make disconnect and sale events fire more than once. Reading products crashes when a hotkey points to a PLU that is not among the products read, or when nobody is listening for the product event. Refreshing device info also loses the scale's stored ID. Each scale instance should keep its own state and behave reliably through reconnects and partial data.

Right now FactorsQueue and FactorSenderThread are static, so every connector instance shares one queue and one sender thread. With two scales, factors queued for one can be sent by another instance's thread. A second instance can also find the thread already set and never start its own. Making both per-instance fields ties the queue and worker to the device they belong to. The queue can be readonly since only its contents change. I still need to check that the code starting the thread and locking the queue never relied on static access.

In the connect routine, each successful ConnectToScale() adds Device_DeviceDisconected and Device_InvoiceReceived again, so after a reconnect every event runs the handler twice. The common fix is to unsubscribe before subscribing. That is a no-op the first time and keeps exactly one subscription afterwards, without adding a flag to track state.

In the product read, prdLink[...] throws KeyNotFoundException for a hotkey whose PluNo has no matching product. That aborts the whole read, even though the finally block still runs. A TryGetValue lookup skips orphan hotkeys instead. OnGetProductFromScale.Invoke also throws when no one is subscribed, so it should use a null-conditional call, like OnDeviceInfo already does. In the info refresh, Detail is rebuilt from Device, which drops ID, so I carry the old ID over.

Tests should cover these cases. Two instances keep separate queues. A reconnect delivers each event once. A hotkey for a missing PLU is skipped. Reading with no subscriber works. Detail.ID is the same after a refresh.